A train's wagon count still tallies how many of its requests are complete on every read, and the pair type carries that extra number. That is bookkeeping we no longer want. The count should report only what a visitor sees: the number of wagons, one per request.

Right now `IntPair` is a `[Serializable]` struct with `Left` and `Right` and a two-argument constructor. `EntityTrain.CarriageCount` walks `Requests` on every read, counts the non-null entries whose `IsComplete` is true into `Left`, and puts `Requests.Length` into `Right`. The per-request "done" display is being removed elsewhere too: `BoatBox` drops its icon and done mark. So the completed tally has no reason to exist. I'll reduce `IntPair` to `Right` alone and build it with an initializer from `Requests.Length`.

I could keep `Left` and just fill it with 0. That would leave a field that looks meaningful but always reads 0, so I'd rather remove it and let the compiler find every reader. Any remaining use of `Left` or of the two-argument constructor has to be updated. I also want to check whether `IntPair` is saved or shown in the inspector before dropping `[Serializable]`. The count still takes `Requests.Length` directly, as before, so nothing changes for a null `Requests`. Null entries no longer matter because the loop is gone. A test should pin that `Right` equals the number of requests whether none, some or all of them are complete.